SpeciesID and IsDaddy on the character base class are each written out as a protected field plus a property that only reads and writes it. The class should expose the same public properties in a shorter form, so it is easier to read and maintain, without changing behaviour.

Right now _speciesID and _isDaddy are protected fields, and SpeciesID and IsDaddy are properties whose getters and setters just pass through to them with no checks. I want to turn both into auto-properties with public get and set. The public surface stays the same, and the two protected fields go away. RestVariables assigns _isDaddy = false, so it has to set IsDaddy instead. I leave _isRided, _isRiding and the rest alone, since IsRided and the others may not be plain pass-throughs.

The catch is that the fields are protected, so subclasses (probably the hero and animal classes) may read or write _speciesID or _isDaddy directly. Those uses would stop compiling, so I need to search the project and point them at the properties. Behaviour does not change. A check only needs to confirm that RestVariables still leaves IsDaddy false and that a value set on SpeciesID reads back the same.